In the hex-file parser's handling of type "04" records (extended linear address), the local variable holding the record's byte count is named pshiftB. That name suggests a shift amount and misleads readers. It should get a name that says it is the data byte count, with no change in behaviour.

When a line has "04" at positions 7–8, the code parses the two hex characters at offset 1 as a UInt16. It then reads that many bytes, which is twice as many hex characters, starting at offset 9. It parses them as LASTsegmentbaseaddress and shifts the result left by 16. The variable that holds the length is called pshiftB. Nearby there is a real shift, so the name invites confusion about whether it is an offset or a shift count. The Chinese comment already calls it the byte count defined by that field.

I'm renaming it to byteCount in its declaration and in its two uses. The parsing, substring bounds, conversion and shift stay exactly as they are. It is a local, so nothing outside this block needs to change, though a quick search for other uses of pshiftB is worth doing. The existing behaviour on "04" records is all a test needs to pin down. Given a typical two-byte record, the resulting base address should be unchanged.